The shipper registration listing doesn't build or run with the project's current paging and sorting helpers. The register-shipper service also isn't picked up by dependency injection the way other services are. Admins need to list shipper applications again, filtered by search text and status, sorted on request and split into pages, with the page details returned.

Today GetAllAsync filters the RegisterShippers repository. It matches SearchContent against the concatenation of EmailAddress, FullName and Id, and optionally filters on Status. It then chains ApplySort(request.OrderByQuery) and ToPagedListAsync(request.Current, request.PageSize) as extension calls on the query. The shared utilities are now generic classes with static methods, SortUtility<T> and PaginationUtility<T>, so that fluent form probably no longer binds. I keep the filter exactly as it is. I pass the Find result into SortUtility<RegisterShipper>.ApplySort, and the sorted query into PaginationUtility<RegisterShipper>.ToPagedListAsync. The result still carries PageInfo for PaginationResponse.PaginationInfo. I could add extension wrappers back instead, but calling the static helpers directly matches how the utilities are written.

The class also needs to implement IScopedService, like UserService, so the marker-based registration probably finds it. I still need to check that its namespace is imported.

Edge cases:
- A blank OrderByQuery leaves the order untouched.
- Current counts from 1, and TotalCount is taken before Skip/Take.

A test should pin down the count and the page contents for a given Current/PageSize, the status and search filters, and descending sorting.